With OutputStyle.Format, an element that is not the last in its array or object can get laid out on one line even though the comma after it pushes that line one column past the requested width. Lines should stay within --width, commas included.

Write(v, indent, col) treats col as the column where v starts. The loop over items or pairs passes c, which covers the key and the ": " before the value. It takes no account of the comma that follows every element except the last. So the fit check, which compares t.GetWidth() against the columns left, probably accepts a nested value that fills the line exactly, and its comma then overflows. I want to fix this at the call site, because only the loop knows whether i + 1 < v.Length and so whether a comma follows. Reserving one column everywhere would needlessly break the last element, and teaching the fit check about commas would mix up its job. So I pass c + 1 for every element but the last, and I reword the summary of Write so that col means columns on the line taken by other text, not a starting column.

For the tests, the old width-17 Format case should give way to a width where the comma decides the layout. At width 12, "a": [1,2] no longer fits once its comma is counted, so it has to break across lines, while "b" still keeps [1] and [2,3] on their own lines. The last element of a container and empty containers should come out as they do now.